Three things go wrong in the configurator form. After a read from the device, the Limit 3 enable box does not show the device's current setting. On a later write, the box's value is sent back as the flag, so the device's setting can silently change. Exporting the units table saves multipliers above 32767 as negative numbers, so 40000 is saved as -25536. Writing the high-measure value truncates instead of rounding, so 1.17 at two decimals reaches the device as 116. Each should reflect exactly what the user sees or entered.

The read handler calls readValueHighMeausure_readLimit3Enable, which fills Program.hAtomConfig.Config_Limit3_enable, and then calls updateTable. Nothing moves that flag into cbLimit3. The write path sends (ushort)cbLimit3.SelectedIndex through writeLimit3_enable, so whatever the combo happened to hold goes to the device. I'll set cbLimit3.SelectedIndex right after the read. It becomes 1 when the flag is non-zero and 0 otherwise. That maps any non-zero value to "enabled" rather than using the raw number as an index, which could fall outside the list.

In the export loop, the multiplier column is built with (short)uint.Parse(...). The comment already admits this turns 40000 into -25536. Casting to int keeps the full value for any multiplier the grid holds. I'll leave columns 2 and 3 alone, since their short casts are a separate matter and probably need their own check against what the import side expects.

For the high measure, the value is a float product, (float)ValueHighMeausure.Value * diskr_value, and the ushort cast truncates it. A value like 1.17 scaled by 100 lands just under 117 and comes out as 116. Other writers such as the limits now use Math.Round. Here I'll add 0.5 before the cast, as the comment says is done for the info-channel coefficient, so the two stay alike. The product is never negative and is already clamped to 65535, so adding 0.5 and truncating rounds to nearest.

Tests should check that the box follows the device's flag after a read, that 40000 exports as 40000, and that 1.17 at two decimals writes 117.